After a player joins a single match from the bar and then leaves it for the lobby, picking a stage in the main hall can still start the table in match mode instead of a single-player game against the AI. The stage may then be routed through the game server rather than played locally. Main-hall stages should always play as single-player games and should never leave the player seated in a server room. A normal game that follows a special stage should also score its win at the special stage's stake base, not at a stake derived from its difficulty.

When a stage is picked in `MainHall`, the code sets `activeStage`, resets `extraStage` and `eStageDiff` to -1, and starts the game through `MjGameControl.instance.StartGame()`. Nothing there sets `MjGameControl.GameMode`. If the player has just joined a match through `btnP5UI_301_InTime` and left it with the lobby button, the mode is probably still `SingleMatch`. The stage then starts as if it were a match. My fix is to set `GameMode.SinglePlayer` at that entry point, right before the game starts. I prefer this to resetting the mode when the player leaves a match, because the stage picker is the one place that knows it wants the AI. Other ways out of a match cannot then leave the mode wrong.

In `M2_PickAStage` I start by joining a match from the bar and leaving it through `P5UI_MA2_PlayerInfo/m_LobbyButton` and the confirmation window. Then I pick the stage. The test should check two things: the mode is `SinglePlayer`, and `StandInServer.Rooms` holds no room whose `Human` is `PlayerOnServer`. Together these show the table is local and the player was not put back into a room. The existing checks on the coin booster and coin cost stay as they are.

For the normal game that follows the special stage, asserting a null `coinUp` says nothing about the stake. I record `MjCoinString(3 * MjConfig.PointValue(MainHall.extraStage))` while the special stage is active. Then I deal the next normal game through `MahjongHandTests.Dealt(0)` and `SelfWin()`, and compare that string with the second line of `MjScoring/scoreLabel`. This pins the dealer's self-drawn win to the special stage's base rather than its difficulty. I still need to check in the scoring code which value the normal game reads, so the test matches the intended behaviour.